During a dribble, the direction markers show one more marker than there are queued inputs. When only the current input remains, a leftover marker stays on screen. Each marker should appear only for an input that is still ahead of the current one, so players see where the dribbler will really go.

In DrawCursorDribble2 the loop places marker i - 1 of m_planeCursorDribbleRv_ from team.inputNext_[i]. So marker k stands for input k + 1, which is a real input ahead only when nNext is greater than k + 1. The hiding checks after the loop are off by one. They turn marker k off only when nNext <= k. When nNext equals k + 1, marker k probably keeps its enabled state and its last position, even though no input drives it. With nNext == 1, marker 0 stays visible although nothing is queued ahead.

The smallest fix is to move each threshold up by one, so that marker k is hidden when nNext <= k + 1. I keep the current structure and do not rework the loop bounds, which I should still check so they agree. With nNext of 0 or 1, all four markers hide. With nNext of 5 or more, none of the checks fires. A test should set nNext to 3 and expect markers 0 and 1 shown and marker 2 hidden. It should then set nNext to 1 and expect every marker hidden.